In ComplexDataMgr, the loops that build the attack and arena suite lookups use a local named list2 for what is really a dictionary of suites keyed by SuiteLevel, grouped under each Position. The name is misleading: anyone reading the code expects a list and a second one somewhere. I want the local variable in both loops renamed to say what it actually holds, so the grouping logic is easy to follow. Behaviour must not change.

Both loops do the same thing. For each suite, if m_SuiteAttackDic (or m_SuiteArenakDic) has no entry for its Position yet, they create a new Dictionary<int, TDStruct.suite>, add the suite under its SuiteLevel, and store that dictionary under the Position. Otherwise they fetch the existing inner dictionary and add to it. The local holding that inner dictionary is called list2 in all four places. Nothing about it is a list, and nothing suggests a first one. It is the per-position map from level to suite, so levelDic fits the "Dic" naming already used for the outer fields.

I'm keeping this a pure rename and not reshaping the loops. A TryGetValue-based version would remove the duplicated add, but it would also change the lookup pattern. It would be more than the readability fix asked for. Behaviour stays the same: Dictionary.Add still throws if two suites share the same Position and SuiteLevel, and the ContainsKey check still decides whether to create or reuse. I'll apply the rename in both branches of both loops so no stale list2 is left over. The variable in each branch is a separate local, so there is no scope collision.

Since the names are locals, no other code can depend on them. The other changed files probably hold similar cleanups, but they don't constrain this one. A test, if any, only needs to confirm the outer dictionaries still end up grouped by Position with each suite reachable by SuiteLevel, the same as before.